The first-match test goes from the pre-match screen to the end-of-match screen by clicking the speed button a fixed number of times. It assumes the match ends after a set count of presses, so it breaks whenever the match flow adds or drops a step. Several test classes also keep their own copies of the same helpers: the substring counter, top-view detection, play-on loops and save editing. The test should reach the end of the match the way a player would, whatever the number of clicks, and the suites should share one set of these helpers.

Today the test clicks nextButton, close, then speed twice. It checks "speedText: END", clicks speed once more, and only then asserts that EndOfMatchView(Clone) is on screen. That hard-codes how many speed presses a match needs, and any change to match pacing or to the popups on the way makes it fail. This file also has a private Count helper, written as an IndexOf loop. Other test classes keep their own Top, PlayUntil and Edit copies, and these differ slightly: one keeps "(Clone)" in the name, one strips it.

The shared Game class now provides Top (with "(Clone)" stripped), PlayUntil, Career, Edit and a static Count. So I replace the fixed speed clicks with game.PlayUntil("EndOfMatchView"), which keeps pressing speed while MatchController is on top and fails with the full screen on any view it doesn't expect. The check for "speedText: END" should still hold, because the end screen probably sits over the match view with that text still showing. That needs confirming. The three Count calls become Game.Count, and I delete the private copy.

One edge case: the new Count divides the drop in length by part.Length. It gives the same result as the old loop for non-overlapping matches, but an empty part would make Replace throw an ArgumentException. No caller here passes an empty string. The test should keep pinning down the visible end state: ten header rows, one unread message, and the calendar showing "Test Town FC" after continueBtn. It should not pin down how many clicks it took to get there.